In a PVE fight, the fighting view's autoplay button does not work as it should. Players have no dependable way to switch a stage fight between auto and manual play. Pressing the button should turn an auto fight to manual, and pressing it again should turn it back to auto. The stage flow test should check this.

The PVE stage sends its fight-start messages under eMsgCode names of its own: FightingRoundInit, FightingState, FightingSkillState, FightingTimeState and FightingLocation. The L_Fighting_3D view probably listens under the boss stage's names for those messages, so the PVE stage's messages likely never reach it. If that is right, the view never learns it is in a PVE stage and never shows or wires the autoplay button. I can make the PVE names aliases of the boss names: FightingStageInit, FightingEnableUI, FightingButtonEnabled and FightingNormalVisible. That seems better than renaming every sender or adding a second set of handlers in the view. FightingLocation keeps its old number as FightingTeamInit + 5, so anything that depends on that value keeps working. I still need to check whether the numbers after it, starting with ShowSkipBtn, shift once the earlier entries become aliases, and whether any switch statement now has duplicate case labels.

The test goes in the stage flow after the check on the player's hero. It reads battleService.isManual from the data center and presses L_Fighting_3D/L_Fighting_autoplay twice. After the first press the flag must be the opposite of where it started, and after the second press it must be back where it started. Comparing to the starting value keeps the test valid whether a fight begins in auto or manual. The test then waits for the account screen as it did before, so the toggling must not get in the way of the fight finishing.